Several methods in the client-side entity setup code use cryptic or misspelled local names and parameters: `ll`, `lml`, `im`, `mi`, `rsc`, `loook`, `looook`, `s`, `l`, `st`, `roatLook`, `diss`, `crScale`, `fe`, `ii`, `bcgo`, `componentSIC`, and the `useSL` parameter on the bullet-creation method. They make the player, monster, bullet and flash paths hard to read and review. Rename them to descriptive names that say what each value holds. Behaviour must stay exactly the same. This is purely a readability cleanup, so the code is easier to maintain and extend.

The player update path reads life, max life, the move flag and the model index into locals called `ll`, `lml`, `im` and `mi`. It then uses them far below, in the creation branch, the update branch and the final `GameData.UpdatePlayerData` call. The same kind of naming runs through the file. `loook` and `looook` hold the previous `LookComponent` before the target angle is overwritten. `s` is the old `SpeedComponent`. `l` and `st` are the monster's life and state. `roatLook` is a misspelled random look angle. `ii` is the result of `LinkBulletGOEffect`. `bcgo` and `componentSIC` are read just before `DestroyBullet`. None of these names say what the value means, and the misspellings make searching unreliable.

My plan is a pure rename: `life`, `maxLife`, `isMove`, `modelIndex`, `rotateSpeedComponent`, `oldLook`/`look`, `oldSpeed`, `state`, `lookAngle`, `dissolveMaterial`, `scale`, `flashEntity`, `effectLink`, `childGO` and `itemComponent`. I also rename the bullet method parameter `useSL` to `useSpecialLook`. I could have added comments or pulled small helpers out of these blocks instead. Renaming is the least invasive choice and leaves every expression and call order intact. That matters in code that writes ECS component data, where order and which entity gets which component count.

I have to watch for collisions in scope. In the player method, `life` and `maxLife` end up next to object initializers like `life = life` inside `new LifeComponent`. That is legal C#: the left side binds to the field, the right side to the local. Likewise `isMove = isMove` in `StateComponent`. The monster method already has a `LifeComponent lifeComponent`, and `life` doesn't clash with it. The update branch already declares `SpeedComponent oldSpeed` from `GetComponentData<SpeedComponent>(e)`. So I name the old look `oldLook`, not reusing anything there. In the other two loops I use plain `look`, since each lives in its own loop body. In the bulk speed loop, `oldSpeed` is a new local scoped to the loop iteration. I still need to confirm nothing else named `oldSpeed` or `state` sits in an enclosing scope in those methods, or the compiler will reject the shadowing.

The `useSpecialLook` parameter is used with named-argument syntax at the call sites I know of, so those sites need `useSpecialLook:` too. Inside the bullet method, `useSpecialLook = useSpecialLook` in the `LookComponent` initializer again binds field to parameter correctly. At one call site, `useSpecialLook: useSpecialLook` passes a local with the same name, which is fine. I should search the project for any other callers of this method that use `useSL:`. A named argument with the old name would break the build in another file, and a positional caller would be unaffected.

Edge cases are only about semantics staying identical. `isDead` still comes from `life <= 0` in all four places. The dissolve material still starts at `_DissLevel` 1. The geometry scale is still `radius / 2f`. The flash entity still gets `Scale`, `BulletFlashComponent`, `Translation` and `Parent` in the same order. `DestroyBullet` still receives the type, local position and the three `BulletChildGOComponent` fields in the same positions. The `rotSpeed` local stays as it is.

For verification, a compile is the main check, because a rename can't change runtime behaviour if it builds. Beyond that, the existing behaviour worth pinning is this. A player arriving without a life key is created dead. Model index selects the geometry. The update path keeps the current look angle and changes only `targetAngle`. Monster state zero means not moving. A type-2 bullet links its effect, and that effect index and pool index are handed back on destroy.